The shared EldeLin enums have been moved to a single naming convention for their members, and the owner-drawn list box has not been moved with them. It still uses the old row-type names for text, line and blank rows, so the project no longer builds. Bring this file into line with the new names. Each row type must keep its current behaviour: same drawing, same measured height, same ToString output and same constructor checks. Nothing a caller sees should change except the names of the row-type values they pass in.

This file defines CListBoxOwnerDrawn, the item class behind the owner-drawn list box, along with the list box's Add overloads. Every branch on the row type is a Select Case on EldeLin.IOTListBoxOwnerDrawn.enuOwnerDrawn. That covers the font-only constructor's type guard, DrawItem, MeasureItem and ToString. The Add overloads always build rows of the Text type. The enum's members have been renamed as part of the wider move to enu-prefixed names, the same move that gives enuZOrder, enuLineStyle, enuSignals and the others their new names. The references here therefore no longer resolve, and that is the whole cause.

The mapping has to follow the renamed members exactly. Text becomes enuText and Horizontal_Line becomes enuLine. Double_Horizontal_Line becomes enuEmptyHalf and Blank becomes enuEmpty. The new names suggest different things than the old ones, and that is a trap. In MeasureItem, enuEmptyHalf takes the full "Testq" height and enuEmpty takes half of it. Going by the name alone, someone might swap them. I will map by identity to the old members and not by what the names seem to mean. Each branch then keeps exactly the height, drawing and ToString result it has now. enuLine stays a quarter height with a pen line along the top edge, and both empty types draw nothing. If the naming mismatch needs changing, that belongs in a separate change, made on purpose.

I could add the old member names back as aliases in the enum and leave this file alone. But that would undo the point of the rename and keep two spellings alive. The file already has Imports EldeLin.IOTListBoxOwnerDrawn, so I could also shorten the references. I'll keep the fully qualified form, though, so the edit stays a pure rename and matches how the rest of the file is written.

The constructor guard accepts the three non-text types and throws ArgumentException for everything else, including text. That set has to stay exactly the same under the new names. ToString's Case Else still reports "Unknown type(" with the integer value, and that is unaffected. The comments still talk about "Blank", "Horizontal_Line" and "double lines". I'll leave their wording for now, but they should be checked later so they match the new names. Other code that builds these rows or calls the interface probably needs the same treatment. That includes any caller passing a row type into the font-only constructor, and it still needs a look across the project.

For verification, the first test is simply that the project compiles. After that, a test should check that the font-only constructor accepts enuEmpty, enuEmptyHalf and enuLine and throws for enuText. It should also check the MeasureItem heights for one fixed font. For the same font, enuText and enuEmptyHalf should be equal, enuEmpty should be half of that, and enuLine a quarter, allowing for Integer rounding.

The test should also check ToString. A line row should give the underscore string. Both empty types should give an empty string. A two-part text row should give its parts joined by the delimiter. Finally, every Add overload should still produce a text-type row carrying the strings it was given.